The format-string constants used for worker level text and similar labels have one-letter names (`ConstHandler.c`, `.b`, `.d`), so nobody can tell what each one formats. Several enum members are just as vague about what they mean. Many UI scripts also carry `using` directives they no longer need. Readable names and cleaner imports matter so that this UI code can be maintained without guessing.

In this slot, `txt_Lvl.text` is built with `string.Format(ConstHandler.c, nLvl)`. The name `c` says nothing, and the same constant is used in the find-job slot, the own-worker slot and `FormWorkerFindJob`. Its siblings `b` and `d` format the experience fraction in `FormMain` and the "times count" text in `FormGetItem`. I'm giving all three descriptive names (level, fraction, multiply) and updating every call site together, because a half-renamed set won't compile. The repair/clean speed lookup picks `eWorkerMoveType.DirtyDevice` or `RepairDevice` based on `IsDirty`. I'm renaming those members to `Clean` and `Repair` so they describe the action. The mapping stays the same: dirty means clean, otherwise repair.

`using Tool.Common` seems to have been needed only to reach `ConstHandler`, so I'm dropping it here and in the other UI scripts. Each file should still compile after that, which is worth checking one by one. Renaming constants instead of adding aliases avoids two names for the same thing. A test should confirm the level label text hasn't changed and that a dirty device still uses the clean speed.